Logging a framework error through FrameException or the LogFrameException extension lets callers omit the underlying exception and the error code, so errors get recorded as code -1 with no cause. Every call site should be forced to supply both, so logged errors are traceable.

Today the FrameException constructor and the LogFrameException extension on ILogger both default ex to null and code to -1. LogFrameException formats code, message, ex.Message and ex.StackTrace into the info string. When callers skip the last two arguments, that string carries -1 and empty fields, which tells nobody anything. Defaults make that the easy path, so I am making both parameters required. The compiler then flags every call site that relied on them. I am not adding overloads, because an overload would bring the silent default straight back.

Passing null stays legal. The ex == null guards in the format call stay, so a deliberate null still logs cleanly. Other files calling these members with fewer arguments will stop compiling. Each probably needs a real exception and a meaningful code rather than a copy of null and -1. A test should build a FrameException with a specific code and inner exception and check that both appear in the logged text.